In Number Chase, a wrong count sends Frank falling to the bottom to lose a life. While he is waiting to respawn, the game still accepts input, so a player can enter another count before he is back. After the last life, input should stay off for the results screen.

At the end of the box-setting step, a row that still has active gifts, or a row past MaxBlocksRow, falls into the else branch. That branch always starts setTouchEnable(0,true). The same path also runs after a wrong count. There Frank has left the tiles (iFrankColumnPosIndex is 0) and is falling toward BottomBase. Touch is switched back on at once, so a tap on MinusButton and GoButton during the death animation counts as a new answer. I'll narrow the else to iFrankColumnPosIndex > 0. Then input only comes back when Frank is actually on a tile. In the off-tile case, re-enabling probably belongs to the respawn code. I need to confirm that the respawn re-enables touch, and that the game-over path never does.

The test should taps Minus and Go after the fall. It should then check that only one life is gone and that tNumberChase still records one total and zero correct for level 2. It should also check that no questions are stored for world 6.